The `ImportWorkspaceType` enum gives many names to the same values. `NotDefined`, `NotSupported` and `none` all mean `Unknown`. `Cad` and `Dwg` mean `CAD`. There are many more pairs like these. Each part of the import code uses its own spelling, so a reader cannot tell that two checks test the same value. Comments have already drifted into wrong claims because of this. I want one name per workspace type, used the same way in every importer. The import behaviour should stay exactly as it is today.

In this importer, the "nothing selected yet" state and the "not supported" check both use `ImportWorkspaceType.NotDefined`. Factory detection falls back to `ImportWorkspaceType.Cad`. Both are aliases: `NotDefined` has the same value as `Unknown`, and `Cad` has the same value as `CAD`. So the comparisons work, but only by accident of the enum layout. A sibling importer spells the same idea `NotSupported`, and another spells it `none`. That sibling has a comment saying an unmatched factory returns `Unknown` "not NotSupported", so the `NotSupported` checks would not reject it. This is false, because the two are the same value. The aliases are misleading the people maintaining this code.

I am removing the aliases from the enum rather than just adding new uses, because leaving them in lets the drift continue. With one name per value, the compiler finds every remaining alias use for me. Here I switch to `Unknown` and `CAD` in these places:
- the guard that throws `ERROR_NOT_SUPPORTED_WORKSPACE_TYPE`;
- the resets at the start of both parse paths;
- the resets in the empty-selection branches;
- the fallback in `DetectWorkspaceType`;
- the `!=` filter in the dataset lookup.

I also update the doc comment to say `Unknown` instead of `NotDefined`. Since every replacement has the same numeric value, behaviour does not change. One consequence stays as it is: this `DetectWorkspaceType` never returns `Unknown`, so the filter in the dataset lookup always passes. I am renaming here, not changing semantics.

The same sweep has to reach the other importers. That means `NotSupported` to `Unknown` and `none` to `Unknown` in the siblings, `mdb` to `MDB` in the HystemExtran7 factories, and `Dwg` to `CAD` in the wizard's Layer field checks. The stale sibling comment gets rewritten too. The enum also loses `Csv` and the values 10 through 14. Any remaining users of those still need a look, and so does any code that parses or serialises these enum names as strings. Such code would behave differently once the alias names are gone, and the compiler will not catch it.

Tests should pin down four things:
- After a parse with no datasets, `WorkspaceType` is `Unknown` and `SelectedTables` is null.
- An `Unknown` workspace type with a selected path throws `FogImportFromWorkspaceException` carrying the not-supported message.
- An unmatched factory in this importer is reported as `CAD`.
- A matched factory still maps to its own key.